The tutorial and end-game pages fetch localized strings and then call `.ToString()` on the result before replacing literal "\n" sequences with real line breaks. `LocalizationManager.Get` probably already returns a string here, so the extra conversion is noise repeated across many UI pages. The goal is to tidy these call sites so the localized guidance and failure texts read more cleanly. Behaviour must not change: the same keys are looked up, escaped newlines still become real line breaks, and the on-screen text stays the same.

In this novice "put up" page, each guidance step sets `text.text` from `LocalizationManager.Get("guidance_16")`, then the `guidance_18`, `guidance_19` and `guidance_20` steps inside the nested click handlers. Each call chains `.ToString()` before `.Replace("\\n", "\n")`. Other call sites, such as `LocalizationManager.Get("continue")` in the game-end page, assign the result straight to a `Text.text`. So `Get` probably returns a `string` already, and `ToString()` on a string just returns the same instance. The call is redundant. It isn't a bug, only clutter that makes every line longer and hints that the return type is something else.

My plan is to drop `.ToString()` and keep `.Replace` exactly as it is. I'm not adding a helper that does the lookup plus the newline replacement, even though the repeated pattern invites one. That would be a larger change across many pages, and this cleanup is meant to stay mechanical. The same edit belongs in the sibling pages that use the identical pattern: `UINoviceClickPage`, `UINovicePolicyPage`, `UINoviceIntroducePage` and `UIGameEndPage`. Any other `Get(...).ToString()` uses elsewhere in the project still need a look.

One edge case to check is the null case. If `Get` could return null for a missing key, then `ToString()` and `Replace` would both throw, so removing `ToString()` changes nothing there. I should still confirm `Get`'s declared return type is `string`. If it returned some other object, dropping `ToString()` would no longer compile against `Replace`, and the compiler would catch it. A useful check is to walk through the tutorial and confirm that the texts for `guidance_16` through `guidance_20` show line breaks exactly as before.